When a row already has an open move task (type 2) to an existing row, asking for a second move from that row with "Create new row" as the destination should create a fresh task. It should not be refused as a duplicate. The duplicate guard must still block a repeat move to the same existing row.

Today the test covers only the refusal. Picking C2 again for row 300 gives the toast "Task 305 already created", and exactly one open type-2 task on RowID 300 remains. Nothing covers a second, different destination. I suspect the duplicate check looks at the source row and task type, and probably ignores which destination was picked. If so, "Create new row" would be turned away as a repeat, even though it cannot match any existing task's target. I will confirm that in the task-creation code before I change it.

The fix belongs in that guard. A real new-row destination must count as distinct, while the check for an existing row keeps working. I will extend the existing test rather than write a new one, because the scenario depends on task 305 already being open. After the refusal, I scan 8000103, pick South Yard and "Create new row", and tap btnAddTask. The test should then see "Task 306 created" and exactly two open type-2 tasks on RowID 300.